The codebase still carries the old "Lantavo" prefix on its classes: the material library, its elements, the lib base classes, surface fillers, UI displayers, the JSON saver, the singleton manager and so on. The project now goes by "Scp", and the mixed or outdated naming is confusing for anyone reading or extending the code. Every type that carries the legacy prefix should carry the Scp prefix instead, consistently across all scripts. Behaviour, saved data paths and public method names must stay the same, so existing saves and scenes keep working.

The material library class is declared as LantavoMaterialLib deriving from LantavoLib. It keeps a serialized list of LantavoMaterialLibElement and overrides the generic lib API: GetLibPath, CanAddElement, GetLibElements, SetLibElements, AddLibElement, RemoveLibElement and GetSavedLib. GetSavedLib loads through LantavoJsonSaver. On top of that it has material-specific helpers such as lookup by name, tessellation counterpart handling, and creating lib elements from materials or textures. None of this logic is wrong. The only problem is the legacy prefix on the class and on every type it refers to.

This is a project-wide rename, so this file can't be changed alone. The base types it overrides (LantavoLib, LantavoLibElement), its element type (LantavoMaterialLibElement) and the saver (LantavoJsonSaver) are all being renamed to their Scp forms at the same time. If I renamed only this class, the override signatures would stop matching the base class and the build would break. So inside this file I change the declaration to ScpMaterialLib : ScpLib and replace every Lantavo type reference: parameter and return types, the List generic arguments, the ConvertAll type arguments and casts, the `is` and `as` checks, the foreach variables, the constructors, the tuple return type, the generic argument to the JSON loader, and the "Overrides from" comment.

I am doing a straight type rename. I am not adding aliases or shim classes that keep the old names alive, because the goal is for the old prefix to disappear. Method names like GetMaterialLibElementByName, GetOrCreateMaterialTessellationCounterPart and CreateMaterialLibElementsFromTextures keep their names, since they carry no prefix. The local variable newLantavoMaterialLibElement inside CreateMaterialLibElement still holds the old word. It is only a local, so it does not affect compilation, and I leave it as is for now. The constants such as STANDARD_MATERIAL_SHADER and MODIF_PREVIEW_FILLING_PARAM_ID, and the path "Assets/Resources/Save/MaterialLib.json", stay exactly as they are.

Serialization is the main edge case. The class is marked System.Serializable and the list field is still called materialLibElements, so JSON produced by Unity's serializer probably still maps by field name and the saved MaterialLib.json should load. MonoBehaviour renames are riskier. Unity ties script assets to their files through .meta GUIDs, so renaming a component class such as the surface fillers added via AddComponent, or the screenshotter referenced in serialized fields, also needs its .cs file renamed to match. Otherwise scenes and prefabs may lose their script references. That applies to the other renamed files rather than this plain serializable class, but it still needs a check.

Other files change in the same sweep. The surface filling editor, TileMeshBuilder and ScpMaterialLibElement are already part of it. Every caller that names LantavoMaterialLib or its element type needs updating too. That probably includes a lib manager accessor similar to the GetSurfaceFillingParamLib call now going through ScpLibManager. Reflection or string-based type lookups would not be caught by the compiler, so I should search the project for the literal "Lantavo" once the rename is done.

For verification, a full compile is the first gate. Beyond that, a test should load the saved material lib through GetSavedLib and confirm that the elements, their IDs and their tessellation correspondence IDs come back unchanged. It should also check that AddLibElement still rejects non-material elements through CanAddElement, and that GetOrCreateMaterialTessellationCounterPart still links the two elements to each other.